The internet cleaner result models read the engine's raw JSON through a member name that the rest of the SDK models no longer share. Sibling result classes use other names for the same data, and this file still imports the ToolKit interop namespace. Every result class should read its raw data through one common name, and the models should build without the ToolKit dependency. Browser cleanup results must deserialize exactly as they do now: the same tools and sub-tools, running-browser flags, exclusion-filtered items and display names.

In its current form, the top-level internet cleaner result's DeserializeTools returns early when there is no "Tools" key. That leaves every browser-running flag false. Otherwise it wraps each entry in an InternetCleanerSubToolResult. It then sets IsEdgeRunning, IsFirefoxRunning, IsChromeRunning, IsIERunning, IsSafariRunning and IsOperaRunning only when the matching key holds a JValue. The sub-tool result recurses into its own "Tools" and reads "ItemList", filtering against the lowercased internet exclusion table. The item result builds DisplayName by checking a fixed sequence of keys, and the first match wins: BrowserName (with ItemName), then Url, CookieDomain, Location, FileName (with Path), then Name. All of this reaches the JSON through this.RawResult.

The need is naming. The sibling models reach the same data as ResultData, as RawResult, or through one unclear field name. The base class is probably moving to a single member called RawData, so every subclass has to follow it. RawResult is also the parameter name in several constructors, such as OSInfoToolResult(dynamic RawResult), so a member with the same name reads ambiguously. One item loop here even drops the "this." qualifier. Renaming the member removes that confusion. I'll keep the constructor parameters as they are and change only the member accesses.

I could leave a RawResult alias on the base class so this file compiles untouched. That would keep two names for one thing, and the sibling files are converging on RawData anyway, so a clean rename is better. The ToolKit.Interop import can go because nothing in this file needs it once the base class provides the data. I still need to check the rest of the project for other uses of that namespace before dropping the reference.

The main compile-time risk is typing. Expressions such as this.DisplayName = this.RawData["Url"] only work if RawData is exposed as dynamic, because a JToken won't implicitly convert to string otherwise. The same applies to the foreach over RawData["Tools"] into dynamic items. So RawData on the base class must stay dynamic, as RawResult evidently was. OSInfoToolResult now passes its dynamic argument to base as (object)RawResult. That suggests the base constructor takes object, and the cast keeps the base-constructor call from being dispatched dynamically. I'll check whether InternetCleanerSubToolResult and the item class need the same cast when they forward a dynamic item.

Behaviour should be exactly preserved. When "Tools" is missing, the method still returns before any flag is touched. A flag key holding an object or array still leaves that flag false. A missing ItemName still formats as "browser: ", and a missing Path as ": name". When building an entry or lowercasing its display name throws, that entry is still skipped and the loop continues. The DisplayName branch still only runs when RawData is a JObject, so a scalar item keeps the display name the base class set.

A test should feed JSON through the top-level result and pin down several things. There should be no flags when "Tools" is absent. A true JValue should set its flag, and an object under a flag key should leave it false. Nested tools should recurse to depth. Items should be filtered by the exclusion list case-insensitively. The display name order should hold: an entry carrying both Url and CookieDomain shows the Url, and the empty-value formats should come out as described. A build check should confirm the SDK models compile without the ToolKit reference.